The side colliders around each generated box stop short of the top of the box. A player who comes down just past a box's edge, near its top, can slip through the band the side strips do not cover, so the edge contact is missed or misread. The side walls should reach almost to the top of the box, so that edge hits near the top register on the correct side.

The box builder gives each box a top collider tagged "box", centred at y 1 with height 2, so it spans 0 to 2. The four side colliders ("right", "left", "forward", "back") are 0.3 thick and sit just outside the box's footprint at width/2 + 0.15. Each is centred at 0.9 with height 1.8, so it spans 0 to 1.8. That leaves a 0.2 band under the top edge where there is no side strip outside the box. A player who comes in there touches nothing that names a side, and probably gets treated differently from a player who hits the side lower down.

I will keep the bottom of each strip at 0 and raise the top to 1.95: height 1.95, centre 0.975. That shrinks the gap to 0.05 without the strips reaching the top collider's height of 2, so a clean landing on top still belongs to "box". Another option is to widen or lower the top collider, but that would change what counts as a landing for every jump, so I prefer to change only the strips. All four sides have to change together to stay symmetric. A test should jump the player just past the next box's edge and check that the side hit is detected and play moves on as it does for a fall, while a normal jump onto the next box still scores.